Using "Clear all PlayerPrefs" on the progress object doesn't actually reset things. The in-memory progress, equipment especially, stays as it was. The next save then writes the old state straight back into PlayerPrefs. Clearing should leave progress reset and keep it cleared through later saves.

Right now clearAllPlayerPrefs just calls PlayerPrefs.DeleteAll and Save. The GameProgress fields still hold whatever was loaded earlier, so the next save writes them all back. Equipment has a second hole. The save path writes Equipment_Player_Prefs_Key only when currentEquipment.Count != 0. If equipment is empty, the key is left alone, and any stale JSON in it lives on.

I'll reset currentEquipment to a new Hashtable and then call LoadGame, so every field is re-read from the now-empty prefs. That beats zeroing each field by hand, because the load defaults stay in one place. I also need to check that LoadGame copes with a missing equipment key.

In the save path, an empty table should delete the key, so emptying equipment sticks.

Other code may cache prefs too, for example the offer wall's transaction total. Those probably need the same reload-on-wake care.

A test should clear the prefs, save, and then check that the equipment key is gone. It should also check that currency and owned items come back at their defaults after a reload.